The native ad size is set as percentages of the screen, but its last two bounds are passed as MAX_ENTRY_AMOUNT. That constant looks unrelated to sizing, so the ad layout can come out wrong. Both places that set the size should use a maximum of 100, matching the percentage scale.

nativeAdsSize.UpdateSize takes a position and a size followed by two more values. The default call passes 0, 0, 50, 10. The resize path turns pixel coordinates into percentages with Mathf.CeilToInt(value / Screen.width or Screen.height * 100). Both calls pass MAX_ENTRY_AMOUNT as the last two arguments. The name suggests a limit on queued entries or an entry count, not a layout bound. I have not checked its value here, but using it ties ad geometry to an unrelated limit, and that limit could change for other reasons. Since every coordinate is already on a 0–100 percent scale, the matching reference is 100 for both axes.

I'm putting the literal 100 in both calls rather than adding a new constant, because it is the percentage base already written in the conversion math. I still need to check inside UpdateSize how those last two parameters are used. A test should confirm that a full-screen rectangle maps to 100 by 100 against a maximum of 100, and that the 50-by-10 default is unchanged.